The feedback-sending code uses names that do not match what they hold, which misleads anyone reading it. The encrypted feedback is called "base64" although the encryption helper returns a hex string. The variable holding the sender program's command-line arguments is just called "data". The empty-file creation for the error feedback file also declares a variable it never uses, which draws a warning. I want these names to say what they mean, with no change in behaviour.

This method passes the feedback XML to Encryption.Encrypt and writes the result to a temp file from Path.GetTempFileName. It then builds a quoted argument string: the temp path, "False", "NO_PROXY_SET" and "-1". It logs that string with the sender path, starts SendFeedbackScan.exe through Process.Start without waiting, and logs again. The result is stored in base64EncryptedXmlFeedbackData. But Encrypt ends in ByteArrayToString, which runs BitConverter.ToString and strips the dashes, so the text is hex, not base64. The name points readers at the wrong encoding, which matters to anyone matching the file content against what the sender expects. The "data" variable is only ever the argument string handed to Process.Start, so "arguments" fits better.

I am only renaming here. I won't change the encoding, because the sender program reads this file and any format change would have to be made on both sides. I rename the result to encryptedXmlFeedbackData and not to a name saying "hex", because the encoding is the helper's concern. In the error-file block, the using statement names a variable it never uses. I write it as a plain using on the File.Create expression. The stream is still disposed at the end of the empty block, so the file is still created and closed. The same clean-up goes through the Encryption class, whose parameter and local names are vague or miscased.

Nothing should behave differently. The file content, the argument string, the log messages and the process launch all stay as they are. If I add a test, it should check that the temp file holds the uppercase hex from Encrypt with no dashes, and that the arguments keep their quoting, so a path with spaces stays one argument.